The conversation lists go stale. When a refresh brings back fewer friends or groups than rows are already on screen, the extra rows stay with their old contents, so a removed conversation keeps showing. Also, a friend row that appears because someone accepted my request does nothing useful when clicked. Opening it should clear and refresh the group-member panel and adjust the UI for the chat type, just like rows from a normal list load. Both lists need to match the server exactly.

OnUpdateListFriends and OnUpdateListGroups reuse the existing rows through UpdateConversation whenever the data is null, or when data.Length is at most the child count and there is at least one row. The comment already admits that rows beyond the new data keep their old contents. So a shrinking list leaves ghost rows behind. The fix is to reuse in place only when the counts are exactly equal (and non-zero), and to rebuild in every other case. I could instead teach UpdateConversation to destroy the surplus rows, but the rebuild path already handles arbitrary counts, and an exact-match test is simpler to reason about. A null result still goes to UpdateConversation as before.

AddConversation instantiates a friend row with none of the click listeners that CreateConversation attaches. I'll give it the same three listeners on its Button: clear G.ShowMembersGroup, call G.HideUIElementsByChatType.Hide, then show members for discussionView.ChatId. Capturing discussionView lets the lambda read ChatId after Initialization. I should check that these listeners really match CreateConversation's, and that the prefab carries a Button. Related pieces move alongside this: the group picker should rebuild from the current friend rows on every open, since an accepted friend may now be in the list, and the friend-request view should stop early-returning when it already has entries. A test should cover a friend accepted over the socket showing up as a new row that can be clicked and picked for a group, and a list refresh with fewer entries leaving no stale rows.